The calls into the FENNODEX controller and the REST layer are cluttered. Awaited results are cast with "as TaskResponseModel" even though they are already that type. Responses are stored in throwaway temporaries before assignment. Booleans are written as "? true : false", and there are stray parentheses and an unused serialized string. Please tidy this up without changing behaviour, so the flow is easier to read and maintain.

In the login, customer-list and asset-list paths, each awaited controller call ends with an "as TaskResponseModel" cast. I need to confirm that login, getCustomerList and getAssetList are declared to return Task<TaskResponseModel>. If they are, the cast is a no-op and can simply go. If one of them returns a base type instead, I would have to change its signature first, because dropping the cast would otherwise break compilation. An "as" cast could also quietly produce null on a mismatch, and the alert logic only fires for a non-null unsuccessful response, so I want no change there.

I am applying the same cleanup in the API manager. Each "var response = await ...; x = response;" pair becomes a direct assignment. The token check becomes a plain comparison against DateTime.Now.AddSeconds(60), and the refresh check compares await GetNewAccessToken() to null directly.

In the other class I remove redundant parentheses. SyncEvents builds a JSON string it never uses, so I drop it; CacheEvent still receives the raw event.

Nothing should behave differently. Tests should pin down that login, customer retrieval and asset retrieval still show and hide their progress dialogs and handle null and failed responses as before. They should also check that a token expiring within 60 seconds still triggers a refresh.